ShowConsole currently opens nothing: Process just returns true, so POS users cannot reach the gift card console. The console form itself should show "Ready" in its status strip, and its service viewer should talk to the same card service the rest of the add-in uses.

I am about to wire the console up from ShowConsole. Today, InitializeConsole writes "Ready" to a `statusLabel`, but the status strip label the form works with is `toolStripStatusLabel2`. That reference probably keeps the form from building or from showing its status at all, so I'll point the text at `toolStripStatusLabel2`. The form's using list also pulls in namespaces (Data, Auth, Notifications, Web.GiftCard, the logging ones) it probably no longer needs, and those should go.

The service viewer currently gets a freshly constructed `GiftCards_Client`. I could keep building a private client here, but then the viewer would run separately from the requests ShowConsole sends through `GiftCard.Common.Globals.CardService`. Handing it that shared instance keeps one client for the whole console. I still need to check that `Globals.CardService` is set before the viewer opens. A test should check that the console opens showing "Ready" with `radioButton3` checked and disabled, and that the viewer's `Client` is the same object as `Globals.CardService`.